The custom event accessors in the ERP dialogs code are hard to read. The events are ShowDialogActivated, ActivatedCore, DeactivatedCore and ClosedCore. Each add and remove accessor runs a compare-and-swap retry loop, but its locals are called eventHandler1, eventHandler2 and comparand1. Those names say nothing about which value is the snapshot, which is the one being installed, and which is the expected value in the comparison. Anyone reviewing the thread-safety of these accessors has to work it out again each time. The accessors should read clearly, and the subscription behaviour must stay exactly the same.

Each of the eight accessors follows the same lock-free pattern. It reads the backing delegate field into a local. Inside a do loop it copies that local into a second local and builds a new delegate with Delegate.Combine, or Delegate.Remove for remove. It then calls Interlocked.CompareExchange on the field, passing the new delegate and the copied value as the comparand, and stores what CompareExchange returns back into the first local. The loop repeats while that returned value differs from the comparand, which means another thread changed the field between the read and the swap. The logic is correct. The problem is that the local names hide the roles.

The roles are easy to name. The first local always holds the most recently observed field value, so I call it current. The copy taken at the top of each iteration is the value the swap requires the field to still hold, so I call it expected. The combined or removed delegate is the value being installed, so I call it updated. With those names the loop condition, current != expected, reads as a plain statement: retry if the field was not what we expected.

I considered other approaches and chose against them. Replacing the explicit loops with field-like events would let the compiler generate an equivalent compare-exchange loop. However, I have not confirmed that nothing else in the class relies on these being explicit accessors over separately named backing fields. The ActivatedCore, DeactivatedCore and ClosedCore fields are probably raised or passed by ref elsewhere in the file, and that still needs a look. A shared generic helper that takes the field by ref would remove the duplication, but it adds a new member. It also moves the pattern away from where a reader expects it. A rename keeps the structure, the declaration order, the generic argument to CompareExchange and the do-while shape exactly as they are. The only difference is readability.

The edge cases that matter are the same before and after, and I must not disturb them. When the field is null, Combine with a null first argument returns value. Remove on a delegate that does not contain the handler returns it unchanged. Remove of the last handler yields null, and CompareExchange then writes null. The swap in CompareExchange compares by reference, which is what detects a concurrent writer. Under contention the loop keeps retrying with the freshly returned value. I keep every call argument in the same position, and in particular the updated value before expected in CompareExchange, because swapping them would silently break the accessors.

The same cleanup is happening alongside in other files. Placeholder locals in the grid's row-lookup continuation and in the scheduler's binding and bar-item setup get names that describe their purpose. So the job here is confined to these four event accessor pairs. No callers change, because the event names and signatures stay as they are.

A test for this should pin down behaviour rather than names. Subscribing two handlers and raising the event should invoke both. Removing one should leave the other. Removing a handler that was never added should leave the subscribers unchanged. A stress test with many threads adding and removing distinct handlers concurrently should end with exactly the expected invocation list, which exercises the retry path. Those tests would pass on the current code as well. That is the point: they confirm the rename changes no behaviour.